On the item screen, several server calls have no error handling. These are adding a modifier item, adding a side order, calling a waiter and refreshing the cart count. If the network drops or the server returns something unexpected, the request or JSON parse throws. The exception escapes an async handler, so the spinner can stay up, the app can crash, or nothing happens at all. The item-detail load already catches errors, but it only dismisses the spinner silently. Each of these paths should instead tell the user they appear to be offline or unable to reach the server, with the progress indicator closed, rather than failing silently or crashing.

All of these paths follow the same pattern. They build a URL from Common.getServiceURL(), call HttpClient.GetStringAsync, wrap the reply in brackets and run JArray.Parse, then index into it. The add-item and call-waiter paths read jsontest[0][0][...]. The item-count path reads jsontest[0]["getItemCount"]. The only guard before the request is Common.isNetworkAvailable. That check says nothing about whether the server is reachable or whether the reply has the expected shape. Any exception from the HTTP call, the parse, a missing key or a failed JArray cast propagates out of an async void handler. Those exceptions go unobserved or take the process down, and the progress dialog that was shown before the call never gets dismissed.

The item-detail loader is the one place that already has a try/catch. Its catch calls only progress.Dismiss(). The user sees the spinner vanish and an unfilled screen with no explanation.

My plan is to wrap each network-and-parse block in a try/catch on System.Exception. The alternative would be to validate every key and check types before indexing. That would spread null checks through already deeply nested code, and it still would not cover transport failures. Catching broadly matches the existing item-detail style and what the other activities receive in this same pass. In the catch I dismiss the progress dialog where one exists, then call AlertDialog with the same connectivity title and message used elsewhere: "Check internet connectivity", "It seems internet is not working and we are unable to connect with our server". I also add that alert to the existing item-detail catch and update the comment above the parse there, which describes what the catch does.

The success logic stays as it is: the status == "1" check, resetting the quantity fields, sideordercount++, clearing adpsideorder.strsideorderid, and bindCart. It only moves inside the try. For call waiter, the confirmation alert has to move inside the try as well. Otherwise a failure would show both the error and "Waiter Request Sent". The status is still parsed and not checked, and I am not changing that here. For the cart count refresh, the FindViewById lookups move into the try along with the request. The empty-cart fallback branch stays for the case where the array is empty.

There are some edge cases. In the add-item paths, a failure after the success branch has started is possible, for example if the success dialog throws synchronously. The catch would then call progress.Dismiss() a second time and also show the connectivity alert even though the item was added. That is awkward but not harmful enough to restructure for now. The catch reports every failure as a connectivity problem, including malformed JSON from a reachable server. The wording is a little misleading in that case, but it is consistent with the rest of the app. The cart-count refresh has no progress dialog, so its catch only alerts. If that refresh runs while the activity is being torn down, showing a dialog could itself fail, so that path probably needs a look.

For testing, I would point the service URL at an unreachable host and at an endpoint returning invalid or differently shaped JSON. For each of the four actions plus item detail, a test should confirm there is no crash, the spinner is gone and exactly one connectivity alert appears. It should also confirm that call waiter does not additionally show its success message. A normal successful add should still reset the quantity, refresh the cart and show "Successful".